HasRight and HasVolRight report true when any one of the requested rights is held. A caller asking for a combination, such as read plus write, gets true even when only one is granted. Both checks should return true only when every requested right is held.

Right now HasRight tests (right & this.EffectiveRight) != 0, and HasVolRight does the same against this.VolumeRights. Its own comment admits the behaviour: asking for two rights while holding one returns true. Callers that pass a combined flag value, expecting "may I do all of these", get a permissive answer, and the plugin may then offer operations that the server will refuse. The cause is the use of an any-bit test where the callers need an all-bits test.

I'll switch both to (right & granted) == right. That form alone would make right == 0 return true, since an empty mask is trivially contained. The old code returned false for zero, and "no right requested" should not read as a grant, so I also require right != 0. I'll update both comments to say all bits must be held. Any caller that depends on the any-bit meaning would need its own OR of separate checks, so call sites probably still need a look. Tests should cover a single held bit (true), a two-bit request with one bit held (false), both bits held (true), and zero (false), for both methods.